When several documents of the same series and period are numbered inside one unit of work before it is saved, the number generator does not see the counter it has just created or advanced. The documents can end up with the same number, and duplicate counter rows can appear. Numbers within one unit of work should simply continue in sequence.

Right now PobierzNumerYMD looks up the GeneratorNumeru_Licznik for the Seria, Okres and Pole with a plain FindObject on the session. In a UnitOfWork that query goes to the database and does not see objects that are not yet committed. On the first call for a new period, nothing is found, so a fresh counter is created and set to 1. On the second call in the same unit of work, the query still finds nothing and creates another counter, which also starts at 1. So two documents get the same number, and two counter rows are saved for one key.

I don't want to commit the counter early, because that breaks the atomicity of the caller's unit of work. I also don't want to keep a side cache, which would duplicate what XPO already tracks. The fix is to pass PersistentCriteriaEvaluationBehavior.InTransaction so the lookup also sees unsaved objects in the session. I'll update the summary to say this.

A test should open a UnitOfWork and number two xPWOdpady of one series whose dates fall in the same period, before committing. It should check that the numbers are consecutive and that only one counter row exists after commit.